The grocery test also sells items back with raw requests and checks that the equipped gun cannot be sold. Now that the lobby test host wires up the item-sell page and its modal, that test should only cover buying at the table's price.

Right now the test sends buy_grocery for two of item 80006 at price 10 in diamonds and checks that Diamond ends at 80. It then finds the backpack key and checks a count of 2. After that it sends sell_item for one unit, checks the count drops to 1 and that Gold does not fall, and finally tries to sell id "1", the equipped gun, and checks it is still in the backpack. The host is gaining the Warehouse and StoreItemSell pages plus m_SellItemModal, so the sell path will probably be exercised through that page rather than through hand-built requests here. Keeping both would mean covering the same flow twice and would tie the buy test to sell behaviour.

I'll rename the test to match its narrower scope and keep only the purchase checks. Those are the diamond balance after buying two at 10 and the backpack count of 2 for the found key. The refusal to sell the equipped gun must not get lost. I still need to check that the sell-page tests assert it, along with the partial sell count.